The sign-in reward test does not check the path players hit most. After a break in daily logins, the test only starts the game. It never checks what happens when the player closes the sign-in menu without claiming. Closing it should still take the player on to the level map. The map's sign-in button should then reopen the menu and let the day-1 reward be claimed exactly once. The "already claimed today" check should look at the map's reward dock having no claim button, not at a separate marker.

Right now, the same-day check taps the main menu's RegistBtnPress. It then expects the second screen to contain "canNotGetAward". The after-a-gap case sets todayTime to Day(3) and loginKeepDay_dx to 5, runs only Start, and checks that loginKeepDay_dx is 1 and AllYF is 20. That gap case never dismisses the sign-in dock unclaimed, so a regression where closing it blocks the start would pass unnoticed. I'd rather express "taken today" as the RewardDock being present while getRewardBtnObj is absent. That ties the assertion to the button the player would actually press, not to a separate marker element, which is probably not how the dock signals it.

For the gap case I'll script the flow myself. The script waits, taps StartBtnPress, then closes the dock with CloseRegistMenuBtnPress and waits again. The first show should contain bigSelectSceneObj, meaning the player reached the map. The script then opens the dock from the map's RegistBtnPress, taps GetRewardBtnPress and closes it. The second show must not contain RewardDock. Keeping the checks that loginKeepDay_dx is 1 and AllYF is 20 pins that the reward lands once, not twice. The test host probably also needs to put the current scene back to Launch before each run, so scene-dependent logic starts from a clean state.